Custom tracks whose background image is a PNG are treated as having no background image, because only a JPG is recognized. PNG backgrounds should be detected too. The index handed to each track folder as it loads should also match the number of tracks actually loaded so far.

While loading external tracks, loadExternalTrack sets bg_hasimage only when "bg.jpg" exists in the track folder. A folder that ships "bg.png" gets no image flag. I'll accept either file. The code that later reads the image probably opens "bg.jpg" by name, so it still needs a look and may have to try the PNG path as well. If a folder holds both files, the flag is simply true, and which file is shown depends on that loading code.

The loop in the caller passes x as the index for each directory and currently bumps it by one per directory. Not every folder is guaranteed to produce a track, so that index can drift past GlobalVariables.trackdata_custom. I'll set x to trackdata_custom.Count after each call, so the next track gets the next free slot. A test should check that a folder holding only bg.png sets bg_hasimage, and that a skipped folder doesn't leave a gap in the indices.